Players who die mid-race are switched to replayed ghost inputs as if their run were over, because a dead state currently counts as ending control. Ghost playback should only take over once a player has actually finished, so a player who dies can recover and keep racing.

Right now GetInput hands control to trackGhost.data.GetInputs whenever the control type is GhostBasedAI, or whenever overrideGameState is false and player.state is at least PlayerState.Dead. That threshold catches any player who has died, so death alone ends their normal input. The intent is that replay should only start when a run is complete. I move the threshold to Finished and compare player.state against GameState.Finished, keeping the rest of the condition and the overrideGameState escape as they are, and I update the comment to match.

Mixing PlayerState and GameState like this only compiles if player.state is now typed as GameState, or if the enum has been merged. That is probably part of the wider change, and I still need to check the ordering so that every value from Finished up really means "done". A test should check that a Dead player still gets live input, and that a Finished player gets ghost input unless overrideGameState is true.